Two tests in this test class walk through the same steps to upload a psych face: from the profile screen, tap "add your face", wait for the psych face screen, tap "add your face" again, wait for the photo options popup, pick the camera, and wait until the player's psych face picture is set. The steps are copied word for word in both tests. This is noisy, and any change to the flow has to be made in two places. I want the flow defined once and reused. Test behaviour and assertions should stay exactly as they are.

Today the two upload tests each inline the same chain of UI steps. They call OnAddYourFaceClicked on the ProfileSet. They RunUntil the top is a YourPsychFaceSet and call its OnAddYourFaceClicked. They RunUntil a PhotoOptionsPopup is on top and call OnCameraClicked. They then RunUntil Player.Profile.PsychFacePicture is non-null. The only difference is how they reach the ProfileSet. One already holds `profile` and has just waited for ProfileSet to be on top. The other gets it from OpenProfile(game). After the chain, each test checks the uploaded textures through Uploaded.

I'll add a private static helper next to OpenProfile and Uploaded. It takes the Harness and the ProfileSet and runs that exact chain. Passing the ProfileSet in, rather than opening it inside the helper, lets the first test keep its own earlier steps. It uses its existing profile after checking the profile image sprite width and waiting for ProfileSet on top. The second test can simply pass OpenProfile(game). Folding OpenProfile into the helper would force the first test to reopen the profile and could change what it exercises. The helper ends on the wait for PsychFacePicture, so the assertions that read it afterwards still run against a set value.

Nothing else needs to change. The assertions stay put: 400 wide for the psych face, 184 for the profile picture, and 400 by 200 in the second test. Order and waits are preserved exactly, so behaviour should be identical. The one thing to confirm is that both tests still pass unchanged. No new test is needed, since this is purely a refactor of test code.